Items whose QUALITY or MATERIALS explorer status is set to the warning value 2 are left out of the warning item list for a quotation, so users never see them as needing attention. Every status column that can carry a warning should be checked.

Right now cmbItmId is filled with the distinct ITEMIDs from EXPLORER_GRG for the selected quotation where any one of BASICENTRY, DEFAULTS, SIZING, ACTUATOR, STROKING, ACCESSORIES, DRAWING or PRICE_STATUS equals 2. QUALITY and MATERIALS are not in that OR list. So an item whose only warning sits in one of those two columns never shows up, even though it has a real problem. The fix is to add QUALITY=2 and MATERIALS=2 to the same OR chain. The quotation filter and the use of SqlText on cmbQtnNo.Text stay as they are.

I could build the column list from a shared definition instead of repeating it. But the other query that collects MID(ITEMID,19,8) for invalid items carries the same hard-coded list, so for now I am updating both in step. If I change only one, the two views disagree about which items have warnings. A test should set up an item whose only 2 is in QUALITY, and another whose only 2 is in MATERIALS, and check that each one appears in both lists. It should also check that an item with no column at 2 stays out.